The DFS calibration command in the physical-properties view model still uses old framework names that no longer exist. These are the region enum, the FrequencyCalibration fitting mode, and the SessionSettings/Calibration save flags. The code needs to use the current framework API so it builds again. It should keep its behavior: the same region choice, the same gating on calibration mode, and the same combined save of session and calibration.

Right now the navigation picks a region name by calling ToString on CyveZoRegions.MainSystemContent or CyveZoRegions.ShellContent, depending on IsTAInSession. The can-execute check compares Mode against FittingMode.FrequencyCalibration. The save requests SaveOptions.SessionSettings | SaveOptions.Calibration. The other physical-properties view models are moving to the renamed API in the same effort: EarSide.None/Left/Right, FittingMode.New, and SaveOptions.Database | SaveOptions.SaveDfsCalibration. This file has to follow suit. I use the string constants RegionNames.MainSystemContent and ShellContent directly, so the ToString calls go away. I map the mode check to FittingMode.Calibration. For the save I use the same flag pair that SaveSessionAndCalibrate elsewhere now passes, which keeps the two paths consistent and still saves both parts in one request.

Everything else stays as it is. That includes the check on GetConnectedSide() > EarSide.None, the CanModifySession gate, and the ternary on IsTAInSession. One thing I should confirm is that FittingMode.Calibration really is the successor of FrequencyCalibration, not some broader mode. A test should check three things: the region name used for TA and non-TA sessions, that can-execute is true only in calibration mode with a connected side and a session that can be modified, and that BeginSave receives exactly Database | SaveDfsCalibration.